The stage run tests never check two things that stage levels get from the server, nor one timed event. The first is the HUD ticker, which should run the server's news lines that are in date. The second is the chat bubbles that a level links to the server's chat lines. The timed event is a "non-mission" interstitial that appears after a set delay and triggers level actions. A regression in any of these would go unnoticed. I want end-to-end coverage on a real stage run: these lines appear where players see them, and the interstitial appears on time, pauses play, fires its actions once and can be dismissed.

The stage run tests open a stage through StageHarness, spawn the player and drive frames with GameHarness. They already check things like luna and try points after a clear. Nothing in them touches the server's ticker list (E23), the server-linked chat bubbles (E24) or non-mission events. Those features depend on timing, on fetched data and on trigger volumes, so I want them exercised inside a running stage rather than as isolated component checks. I add two facts to this class and keep the existing ones as they are.

The first fact builds the level pieces the way a designer would. It makes a WorldChatBubble prefab with a SpriteText child and leaves it inactive. It places an EntityTriggerServerLinkedChatBubble at (0, 0, 10) with a trigger BoxCollider of size (4, 2, 4), and points its chatBubblePrefab at the bubble. For the ticker I read GameUI.instance.hud.hudTicker.tickerText. I wait up to 30 * 90 frames for the text to equal "[#ffffff]" plus one of three known lines. Then I assert that realtimeSinceStartup is past 60, which pins the rule that the ticker only starts a minute into the stage. The colour prefix is part of what the HUD shows, so I compare against it exactly instead of using a loose contains check. That means a change in formatting will show up.

For the bubble, I warp the nav agent into the trigger and wait up to 100 frames for a WorldChatBubble to appear as a child of the trigger. Its text must be one of the three chat lines. That proves the lines are fetched on first use and one of them is put on screen. Warping back to the origin and running two frames must leave the shown bubble inactive, which covers the leave-the-trigger edge. The expected strings have to match what the test server serves for these lists. I still need to confirm the fake server's fixtures hold those exact lines and that the ticker lines carry dates that count as current.

The second fact sets up an EntityNumberCounter, an ActionCollection holding an ActionIncreaseNumberCounter, and an EntityNonMission with secondsUntilStart at 30, missionTitle NonMissionTypes.missionShibuyaStage3, and onMissionStart pointing at that collection. Counting through a real action is better than peeking at internal flags, because it shows the actions actually run. I wait up to 30 * 40 frames for the current window to be the nonMissionInterstitialManager. Then I assert that Time.time falls between 30 and 31, that the counter is 1, and that the sprite's texture is "missionShibuyaStage3_en", the localised art. I also assert that timeScale is 0 and that no active mission has been made. A non-mission should pause play without turning into a real mission.

The interstitial's continue button might not exist in the harness scene. To be safe I attach a UIButton named NonMissionContinueButton under the interstitial that invokes "Continue", then press it. Afterwards the HUD must be the current window again and timeScale must be back to 1. One more edge is firing only once. After StageHarness.RunSeconds(30, 1f) the counter must still read 1, so the event cannot restart when its delay comes round again.

Both facts end with AssertNoExceptions. A fetch or trigger path that logs an error but still looks right on screen should fail the test.